The Matrox HTTPS control class is hard to read and maintain because many of its names do not match what they hold. The shared HTTP client field is named as if it were a raw socket. Every endpoint URL is stored in a local named as if it were the login address. Request objects for audio, master-stream and reboot calls are named after video. The login URL is also built with username and password passed as format arguments that are never used. I want the names to say what each thing really is, with no change in what the device receives.

Today `MatroxCIP` holds one `HttpsClient` in a field called `socketClient`. It turns on `PeerVerification` and `HostVerification` for it in the constructor region, and every call goes through it: the heartbeat, `Login`, the device-caps query, the video and audio stream reads, `SetMasterStreamtoSDP`, the video and audio posts, and `RebootDevice`. Each of those methods except the heartbeat builds a URI string into a local called `LoginUri`, even when it is pointing at `/device/caps`, `/device/settings/streams/audio/0` or `/device/reboot`. Several methods also reuse the request variable name `getVideoRequest` or `postVideoRequest` for requests that have nothing to do with video. `GetAudioStreamData`, `SetMasterStreamtoSDP` and `RebootDevice` all do this. Nothing is functionally wrong, but anyone reading a method has to ignore the names and read the paths to see what it does.

The cause is copy-and-paste. A method was cloned and only the path literal and JSON body changed. The login method shows the same habit: `string.Format("https://{0}/user/login", gsIPAddress, gsUsername, gsPassword)` has one placeholder and three arguments. `string.Format` ignores the extra ones, so the URL is correct. But a reader could think the credentials end up in the URL, when they actually go in the request body.

I am going to do a plain rename. The field becomes `httpsClient`, since that is its type and role. Each URI local is named after its endpoint: `CapsUri`, `VideoUri`, `AudioUri`, `MasterUri`, `RebootUri`. Each request local is named after its operation: `getAudioRequest`, `postMasterRequest`, `rebootRequest`. I will drop the two unused format arguments in the login URL. I thought about going further and pulling the repeated "build request, add cookie header, dispatch, check for 200" sequence into one helper, because the code plainly invites it. I am holding off. The methods differ in small ways: some call `Login()` first and some do not, some set Content-Type and some do not, and the error handling after the code check is not the same in each. Folding them together would change behaviour and widen what I have to test. A rename keeps this change easy to verify.

The edge cases are about keeping behaviour exactly the same. `heartbeatRequest` stays a field and keeps its name. The verification flags stay `true`. Every path literal, `RequestType`, header value and JSON key must stay byte-for-byte the same. I also need to keep `gnProcessing` set at the same points. `socketClient` is private, so no other class should reference it, but a quick search across the project is worth doing to be sure. Variables with the same name in different methods, such as `VideoUri` in both the video read and the video post, are method-local, so they do not conflict.

Nothing else should need to change for this to compile. The SIMPL+ side talks to this class through its public methods, and none of those are renamed here. The console output in `Login` still prints the username and masks the password, and it is not touched.

For checking, the important thing is that the device sees the same traffic as before. The login URL must still resolve to exactly `https://{ip}/user/login` with no trailing data. Each method must still hit its original path with the same verb and body. The heartbeat must still set `gnOnline` to 1 on a 200. Since `HttpsClient` is hard to fake in isolation, a smoke run against a device is the practical check. That run should go through heartbeat, login, caps, the stream reads and writes, the master SDP switch, and reboot.